The main display's Menu button opens the menu straight away, whether or not login is turned on in the system settings, and the screens do not reflect who is using the machine. With login on, the menu should open only after a valid level password, and the screens should follow that user's level. With login off, the user should have full rights.

Today buttonMenu_Click refreshes ChildFormMenu, sets the display mode to Menu and shows the menu without checking SystemConfig1.IsLogin. SetUser only updates CurrentSystemStatus.CurrentUserPasswordType.Group. The screens read CurrentSystemStatus.CurrentUser, so even a proper login would not change what they show. I plan to show DialogFormPasswordKeyPad when IsLogin is true, passing the language and CurrentUserPasswordType, and to return early unless it gives DialogResult.OK. After that I call SetUser with the group the pad recorded. When login is off I set Level4Developer. I also change SetUser to write CurrentUser.Group every time, rather than adding a second setter, so the screens stay in step through the one path that already exists.

The test should pin both branches. With login off, clicking Menu should leave the user at Level4Developer. It should then show the main display again, turn IsLogin on and answer the pad with "1111". After that the menu should be visible and the user should be Level1Operator. After DisplayRefresh, MainDisplayStart's buttonOverRange should be enabled. That the operator level enables that button is probably how the level rules are set up, and it still needs checking. A cancelled pad should leave the menu closed.